The requirement entity wrappers, including the one for IDomainDependency, are hard to read and maintain. Almost every member reaches the wrapped entity through explicit casts to IElement or IDependsRelationship, and the unproxied entity is cast again when the wrapper is built. The wrapped instance already has the right type, so the casts only add noise and hide mistakes that the compiler would otherwise catch. I want these wrappers to use the wrapped entity directly, with the same behaviour: the same null handling, the same delegation, and the same exceptions.

Today the IDomainDependency wrapper never uses Instance as it is typed. IsEntityTransient, IsEntityPersistent, IsEntityDeleted, Id, Version, Name, StereoType, AllProperties and the two collection helpers all go through ((IElement)this.Instance). Note and NoteAsPlainText check for null through an IElement cast and then read through an ((IDependsRelationship)this.Instance) cast. The constructor also casts the result of EntityService.UnproxyEntity<IDomainDependency>(session, instance) to IDomainDependency, even though the generic call already names that type. The other wrappers I'm touching have the same pattern, some with `as` casts instead of hard casts.

These casts exist because the code treats Instance as a looser type than it really is. Before I remove them, I need to confirm two things. First, that Instance in this wrapper is typed as IDomainDependency. Second, that IDomainDependency brings in the IElement members and the IDependsRelationship members Note and NoteAsPlainText. If both hold, every cast here is an upcast that the compiler can do on its own. A hard cast to an interface that the static type already implements cannot fail at runtime, and casting null gives null. So dropping the casts keeps Id and Version returning 0 for a null instance, keeps Note and NoteAsPlainText returning null, and keeps the Note setter ignoring writes when nothing is wrapped. Name and StereoType still have no null guard, so they still throw a NullReferenceException on a null instance, as the existing comment on Name says. I'm not changing any of that.

I prefer deleting the casts to the other option the code hints at, which is keeping a strongly typed local or helper that does the cast once. A helper would still carry an unchecked conversion. Relying on the declared type lets the compiler verify each member access, so a later change to the interface shows up as a build error instead of an InvalidCastException at runtime. For the constructor, assigning the result of UnproxyEntity<IDomainDependency> directly only compiles if that method returns the requested type. I'll check that too, because if it returns something looser the cast has to stay. The comment about keeping the unproxied entity for equality checks remains true either way.

In the other wrappers, some casts are `as` casts whose comments describe a null result for a mismatched type. There, removing the cast turns a silent null into a compile-time requirement, which is different from the hard-cast case here. Each of those needs its own look at the declared types. Equality checks like Instance.Parent.Equals(value) also need checking to make sure the same Equals overload is still chosen. The Touch calls, the GetParentAs and GetClientElementAs calls, and the QueryAccessRestrictionAttribute argument written as a plain 0 also need the same confirmation. I only expect the literal 0 to convert implicitly to the enum parameter if the attribute really takes that enum, and I need to make sure it does not fall into an integer overload instead.

The rest of the edit is whitespace: trailing spaces in the Name and StereoType setter braces. No members are added or renamed, so callers and the RIA attributes on these properties should not notice anything.

Beyond a clean build, tests should fix the observable contract. A wrapper with a null instance should report Id and Version as 0, and Note and NoteAsPlainText as null. Setting Note on it should be a no-op. Reading Name from it should throw. With a real IDomainDependency wrapped, the entity-state flags, Name, StereoType, AllProperties and Note should read and write straight through to the entity. The constructor should store the unproxied entity, not the proxy it was given.